Nend icon ads subscribe their load-finished handler twice, so OnFinishLoadIconAd runs two times for every load. The WebView rectangle setup also logs the Nend rectangle count under a "Nend" label, which hides how many WebView rectangles were built. Both need fixing so the log and callbacks are accurate.

When each Nend icon is set up in AdManager, icon.AdLoaded is subscribed to OnFinishLoadIconAd on two consecutive lines. C# events do not merge duplicates, so the handler fires twice per load, and any counting or visibility work inside it is repeated. That looks like a copy slip: the other events (AdReceived, AdFailedToReceive, AdClicked) are each subscribed once. The fix is to keep a single subscription rather than guard inside the handler.

In the WebView rectangle init, the closing DebugEx.AdLog prints "Nend------->Rectangle Init/" with nend_rectangles.Count. That is probably pasted from the Nend rectangle init, since this loop fills webview_rectangles. I'll label it WebView and log webview_rectangles.Count. A test could assert that OnFinishLoadIconAd runs once per icon load. The other tests being added touch the DpiRatio changes and mode keys, not this log line.